Several UI scripts call ToString() on values that are already strings before assigning them to text labels. These include car names in the car select screen, localized label arrays, radio titles and lines, and promo-code message parts. The redundant calls clutter the code and hide what type each value really has. The wanted outcome is the same on-screen text with no pointless conversions.

In CarSelect, the car title is set in two places, once when the screen opens and again when the selection changes. Both take carInfoManager.carNames[carPrefIndex], call ToString(), then ToUpper(). Because ToUpper() is being called on the result, the element is probably already a string, and string.ToString() just returns the same instance. The conversion adds nothing, so I'll drop it and call ToUpper() directly. I leave the price formatting as it is, because ToString("#,#") on carPrices actually formats a number. I'll confirm that carNames is declared as a string array in carInfoManager. If it were some other type, removing the call would not compile.

The same pattern shows up in MenuManager, RadioManager, LangGame and LangMenu. Those arrays are string literals or the string pieces from Split, so I'm cleaning them up at the same time. Nothing should change at runtime. A quick check that titles still display in uppercase for each car, and that localized labels match, is enough.